Two bugs on the player-name and level-select screen. First, the name the player types on the on-screen keyboard is never saved. The stored "CurrentPlayerName" is always the preloaded default, so every player gets the same name. Second, choosing Level 4 stores the same currentLevel value as Level 3, so the game cannot tell the two apart. The typed name should be saved, and Level 4 should have its own distinct level value.

Today Start opens the iPhoneKeyboard preloaded with inputName. When keyboard.done becomes true, the handler logs inputName and writes it to PlayerPrefs "CurrentPlayerName". inputName is never updated from the keyboard, so whatever the user typed is thrown away. The smallest fix is to copy keyboard.text into inputName at the top of the done branch, before the log and the SetString. Then the debug output, the stored pref and anything downstream that reads inputName all agree. I also need to rewrite the Start comment so it says the keyboard text is what gets stored.

The Level 4 branch writes currentLevel 4, and the existing comment says this equals what Level 3 stores. To make Level 4 distinct I'm setting it to 5, which is probably the next value after the other levels; I'd still check the Level 3 branch and whatever reads currentLevel to confirm 5 is the right one. The per-level prefs with the _4 suffix stay as they are. For tests: check that an edited keyboard value ends up in "CurrentPlayerName", that an untouched keyboard still stores the default, and that choosing Level 4 yields currentLevel 5.